The telemetry recorder class builds its recorder list, event queue and reader/writer lock as soon as an instance exists, whether or not telemetry is ever used. Their creation should happen at one deliberate point in the object's life, so setup and teardown stay predictable and can be redone cleanly.

Right now `recorders`, `eventQueue` and `recorderLock` get their values from field initializers, so they exist from construction on. `recorderLock` is a `ReaderWriterLockSlim`, which is disposable, and `eventTaskCancelSource` already starts as null and is probably created later. That leaves the object's state split between two places. I want all of these set up together in the code that starts the recorder, probably the constructor or an initialize/start method. That also makes it possible to rebuild a fresh queue and lock after a dispose, which a field initializer cannot do.

Once the initializers go, each field is null until it is assigned. I still need to check every method that reads them: adding or removing recorders, enqueuing events, the `recorderTask` loop and dispose. Each must either run after initialization or handle null. A test should show that events still flow to a recorder after normal setup. It should also show that disposing an instance that was never fully started does not throw, and that, if re-initialization is supported, setup after a dispose works again.